Two scheduling problems need fixing. When the service starts at second 59 of a minute, the timer gets a zero or negative repeat interval and does not tick properly. Also, slide recurrence rules that begin with a FREQ=... part are read wrongly: the day and time fields are taken from the wrong positions, so slides show at the wrong times or not at all.

The timer's interval is computed as 59 minus the current second, so ticks land near the end of each minute. When started at second 59 this gives 0, and the period passed to the timer becomes 0 ms. That probably means the timer fires only once and never repeats. I want a full minute in that case, so any interval of zero or below falls back to 60. I am not changing the formula, because it aligns ticks the way the comment describes.

In checkRrule, the rule text is split on ';' and fields are read by position. Day codes come from items[0] and "start/end" from items[1]. Standard RRULE strings often begin with FREQ=WEEKLY, which pushes every field over by one. I would rather skip a leading FREQ part than rewrite the parser to look up parts by name. It is a small change that keeps the existing format working. The check trims the part and upper-cases it, so " freq=weekly" also counts. If a rule has only FREQ and one more part, reading first + 1 would go out of range. I still need to check whether the surrounding try treats that as unparsable. Tests should cover a rule with FREQ, one without, and a start at second 59.